In the battlefield dungeon, every monster that lacks the 32 camp bit gets the other-camp name colour, even when it carries the 16 camp bit. Monsters with the 16 bit should keep their usual name colour instead. Only monsters without that bit should show as the other camp, so players can tell the two apart at a glance.

In UENPCMonster's name-colour logic, after the 32-bit check, the code tests (CampMask & 16u) != 1u. The mask keeps only the 16 bit, so the result is 0 or 16 and can never be 1. That makes the condition always true, and every NPC that reaches it returns OBJ_NAME_COLOR_CAMP_OTHER. The fall-through path for monsters with the 16 bit never runs. The fix is to compare against zero. Without the bit, the monster takes the other-camp colour. With it, the monster falls through to the normal colour code. Comparing against 16u would also work, but == 0u states the intent more plainly. The stale comment that describes the old behaviour has to be rewritten too.

The test sets up a host scope with a host player and dungeon template 6779, and asserts that this template is a BATTLE dungeon. It then checks a monster with CampMask 16u, which should get the same-level colour. It also checks CampMask 0u, which should get the other-camp colour. That covers both sides of the branch.